The sprite tint darkens a little more every time the component's setup runs again, because it reads the sprite's reference colours from whatever the sprite currently shows. Alpha fading also jumps instead of easing. Both should stay stable: fixed reference colours and a smooth alpha fade.

Start reads sprite.color into maxColor and derives minColor as 10% of it. If Start runs more than once, which probably happens when something invokes it again, the second read picks up a colour the update loop has already tinted, so the range drifts darker each time. I want the reference colours taken only once, so I'll guard the capture with a bool field on the component. Setting it inside the sprite check means a missing sprite doesn't block a later capture. Refreshing the colours on every call would keep the drift, so it's not an option.

In the update, t is lerped with a factor of 20, which Color.Lerp clamps to 1, so t becomes the target tint outright. Lerping t.a toward alpha therefore starts from the target's alpha, not from what is on screen, and the fade jumps. Starting from sprite.color.a makes it ease frame by frame. A test should check that calling Start repeatedly leaves minColor and maxColor unchanged, and that alpha moves gradually toward its target.